The hook that pairs user image blocks with their plain counterparts calls the part-name and plain-block matching helpers as extension methods, but those helpers are probably reachable only as ordinary static members of LibraryElementExtService now. The hook should build against them again, with matching behaviour unchanged.

For each pair, the hook takes pair.Key and tries to derive a Regex for the plain image block name. If that works, it picks the single key in dictionaryAllUserImageBlocks that the regex matches as a plain block. Both steps are written as extension calls, pair.Key.TryGetPartNameOfUserImageBlock and plainImageBlockNameRegex.IsMatchingPlainBlock. My guess is that these helpers on LibraryElementExtService are no longer extension methods, or their namespace is not imported here, so the calls do not resolve. That still needs a check. I could restore the extension form or add a using directive. Calling LibraryElementExtService explicitly instead keeps this fix inside this file and makes it clear where the logic lives.

The arguments go in the same order, element first for the part-name lookup and regex first for the matching. SingleOrDefault stays as it is, so it still returns null when nothing matches and still throws if more than one key matches. Blocks that yield no pattern are still skipped. A test should confirm that the project compiles. It should also check that a known user image block still pairs with its plain block, and that a block with no match still leaves key null.